When stepping one image forward or back in the photo viewer, the adjacent-image buffer drops the image just left. The re-sliced neighbours skip it, so the nearest neighbour is wrong and navigating back goes past it. The image just viewed should remain the immediate neighbour.

AdjacentImageBuffer.Replace takes only the centre image's Id. It keeps _before and _after, but it has no model for the centre itself. When the caller moves into _after, SliceAroundAfterIndex builds the new left side from old _before plus _after[0..afterIndex-1]. The old centre is missing, so after one step right it does not appear as the new Before. Moving left has the same gap on the after side. Because only an Id is stored, the buffer cannot re-insert the image, so Replace has to take the whole ImageModel. I store it in _centre, derive CentreImageId from its Id, and null it in the clear path.

Both slice paths then place _centre between the two old lists. The doc comments and the worked example in SliceAroundAfterIndex must count it too, so leftAll holds 8, not 7. Every Replace caller must now pass a model. In the test I slice around c.jpg and around b.jpg with one item per side and check that a.jpg is the Before and After neighbour.